Characters picked in the character select start their run with no special ability. The Cop, Doctor and Thief should each come with their own ability (arrest, chloroform, steal). It should be usable from the special ability key and shown on the HUD, so picking a character actually changes play.

Agent setup keys its traits off agentName: it sets inhuman, sets enforcer for "Cop", and flags ghost for "Hologram". Nothing gives an agent an item in inventory.equippedSpecialAbility, so the special ability key and the HUD slot have nothing to act on. The status-effects update probably returns early when that field is null. I'll map Cop to Handcuffs, Doctor to ChloroformHankie and Thief to StealingGlove at this same spot. I'll build an InvItem, set its name and agent, run ItemSetup(false), point its database at the inventory and give it a count of 100.

I keep it out of the regular item list so it can't be dropped or cycled through, the same way the fist is kept apart. Other characters keep a null ability. Tests should choose Cop and Thief through the select, then check the indicator sprite, an arrest from behind, a stolen Banana and the slot greying during cooldown.